While the hp gauge is full (hpspeed at 1 or more), the combo doubles on every single frame, so it climbs absurdly within moments. It should double only once each time the gauge fills, and be able to double again only after the gauge has dropped below full.

In kasasys, Update checks allstatics.hpspeed >= 1 and, if so, multiplies allstatics.combo by 2 inside a loop that runs exactly once. Nothing remembers that the doubling already happened, so every frame the gauge stays full doubles the combo again. The coinvol calculation derived from combo inherits the same runaway growth. What I need is edge detection: a per-instance bool, seter, that starts true and gates the doubling. After the check each frame, I set it to hpspeed < 1, so it re-arms only once the gauge falls below full. A full gauge on the very first frame still triggers one doubling.

I could reset hpspeed after doubling instead, but that would change gauge behaviour that other code probably relies on, so I'd rather keep the state local here. The odd single-pass loop stays as it is. A test should hold hpspeed above 1 for a full second and assert that the combo doubled exactly once, not once per frame.